When filtering instance attributes by a numeric or decimal value with the "contains" or "starts with" style operators, the generated SQL applies LIKE to the converted decimal expression rather than to the stored text. A filter like "20" on a numeric attribute should match stored values that are exactly "20", but it probably finds nothing today. These filters should compare against the stored text as a whole value.

For InstanceConvertType.Numeric and Decimal, both LIKE branches build szcondtionAttrValue + " LIKE '" + szLikeValue + "'". For numeric types that prefix is probably the conversion expression, the same dbo.fnConvertDecimal(AtrValue) that appears in the comparison-operator expectations. Running LIKE on a converted decimal forces an implicit cast back to text. That text probably carries the DECIMAL scale, so a plain '20' pattern would not match. The intent in the comment is a whole-value match with no wildcards, so the operand should be the raw column. I'll emit " AtrValue LIKE '...'" in both numeric branches. I'll also reword the comment to say the match runs on the stored text. The default string branches keep their wildcards and szcondtionAttrValue.

I considered keeping the conversion and casting it back to a string, or adding wildcards. Both bring back formatting or partial-number matches. The raw column is simpler. The exact spacing matters, because the string cases produce a double space before LIKE and this one has a single space. I'll add a test for English, "20", LikeRight, Numeric that pins the exact text " AtrValue LIKE '20'".